The `IsXxx` case-test properties on the operator unions (BinaryOperator, UnaryPrefixOperator, UnaryPostfixOperator) compare `Tag` against bare integer literals such as 0, 5 or 12. Nothing ties those numbers to the case they are meant to identify, so if a case is inserted or reordered, the checks can silently start answering for the wrong case. Each case-test property should be written against the named tag constant for its own case, not a magic number. That way the code says what it checks and keeps working when the tag numbering changes. The behaviour today must stay the same.

Each operator union in this file is laid out the same way. There is a static property that returns a cached singleton, for example `_unique_Add`, and it is marked with `CompilationMapping(SourceConstructFlags.UnionCase, n)`. Next to it is an `IsXxx` property that returns `this.Tag == n`. For BinaryOperator the literals run from 0 (Add) to 15 (LOr). For UnaryPrefixOperator they run from 0 (UnaryMinus) to 5 (Invert), and for UnaryPostfixOperator from 0 (Increment) to 2 (NullCheck). The singletons are built with the matching integer, as in `new UnaryPrefixOperator(0)`. So the same number is written by hand in up to three places for each case: the mapping attribute, the constructor argument and the `Is` check.

The problem is that the `Is` checks depend on those literals lining up with the case order, and nothing enforces it. BinaryOperator already has an odd case in the middle: InvertedElvis sits at tag 12, and its doc comment says it has a tag, equality and ordering like any other case. If someone adds a case before it, or moves one around, every literal after that point has to be bumped by hand. A missed one still compiles but reports the wrong case. Naming the tag makes each check say what it means.

My approach is to replace each literal with the nested tag constant for the same case, such as `Operators.BinaryOperator.Tags.Add` or `Operators.UnaryPostfixOperator.Tags.NullCheck`. I use the fully qualified form, even inside the type, so it matches the other generated-style union files being changed alongside this one: the instruction set, SemTree.Stat, AST.Expr and AST.TypeReferenceId all move to `X.Tags.Case` in the same way. I could have switched on a C# enum or compared against the cached singleton instances by reference. But the `Tags` class is the form the rest of the codebase is moving to, and comparing ints keeps the `Is` properties free of allocation and identical in behaviour. I am leaving the `CompilationMapping` attribute arguments and the `_unique_*` constructor arguments as literals. Attribute arguments must be constants anyway, and changing construction is outside this cleanup.

For this to compile, each union needs a `Tags` nested class with `const int` members whose values match the current literals exactly. That means 0–15 for BinaryOperator, 0–5 for UnaryPrefixOperator and 0–2 for UnaryPostfixOperator. I need to check that those classes exist with exactly these member names, including `InvertedElvis`, `LAnd`, `LOr` and `NullCheck`, and add any that are missing. If a constant's value differed from its old literal, the property's meaning would quietly change, so the values have to be checked one by one rather than assumed.

Edge cases: InvertedElvis has to keep tag 12 and stay distinct from Elvis at 11. The `Tag` property each `Is` check reads also needs to keep returning the value passed to the constructor. I should make sure no case-test property is left on a literal, including the ones separated from the rest by doc comments or blank lines, such as IsAdd, IsUnaryMinus and IsIncrement.

A test should go through every singleton of all three unions and assert two things. First, exactly one `IsXxx` property is true. Second, it is the one that matches the singleton it was read from, so that `Operators.BinaryOperator.InvertedElvis.IsInvertedElvis` is true and `IsElvis` is false on it. Asserting that each `Tags` constant equals the `Tag` of its singleton would also pin the numbering, so any future reordering would show up as a test failure rather than a silent mismatch.